The code that merges LOP-group leave status into the time-card eligibility data casts the service result to int, even though it is probably already an int. The redundant conversion clutters the code, and its comment suggests a type change is happening. The code should read plainly with the same behaviour.

Today the method fetches the eligibility data through GetEligibilityLeavesInTimeCard. It then asks GetLOPGroupLeaves about the id taken from obj.Value1 via Helper.GetIntValue. It explicitly casts that result to int, stores it in isAnnualLeave, and assigns it to iIsAnnualLeave. The cast only makes sense if the return type is something other than int. It is probably int already, so the cast does nothing, and the comment saying the result "is cast to int" misleads readers.

I drop the cast and reword the comment so it only says the result is copied onto the eligibility data. This is part of a wider cleanup of redundant conversions in related model code, such as the nested Helper.GetIntValue calls, Helper.GetBoolValue(true), and the (long) casts on FPayDate.GetNextDay. Before removing the cast I still need to confirm that GetLOPGroupLeaves's declared return type is int. If it isn't, the cast is a real narrowing and must stay. A test should check that iIsAnnualLeave still equals the service's return value.